Locking or loading an XML file fails at once when another process has it open without sharing, instead of waiting out the given timeout as it already does for access-denied. Both should be waited for, and a malformed file must not leave the file held.

Today the retry loop in the lock catches only UnauthorizedAccessException: it sleeps a second and tries again until secTimeOut runs out. A file held open elsewhere with FileShare.None raises an IOException with HResult 0x80070020 (sharing violation), which is not caught, so the caller fails on the first try even though the holder may let go a moment later. I use an exception filter for just that HResult rather than catching IOException as a whole. FileNotFoundException is also an IOException and should still surface at once, not after the full timeout. The loader in the other file gets the same filter.

Also, if dom.Load throws XmlException, the stream opened for the lock probably stays open and the file stays locked. So I call Release() before rethrowing. Tests should hold the file with FileShare.None, close it from a Timer after 500 ms, and check that both Lock and SafeLoad with a 5-second timeout succeed and read the content.